The queries that load handset brands, and handsets filtered by brand or by operating system, build anonymous types with one-letter members such as k, v, i and m. Readers have to trace back to the select clause to learn what each letter holds, and in the join against alternate names it is not obvious that hs.i is the handset ID. I want these projections to use descriptive member names that say what the values are, so the code reads clearly and is easier to maintain. Behaviour and return values must stay exactly the same.

Today the brand loader projects each HandsetBrands row into an anonymous object with members k and v, then calls ToDictionary with lambdas whose parameters are also named k and v. That gives expressions like k.k and v.v, where a lambda parameter and a member share a name. The two handset loaders, one filtering on BrandID and one on OperatingSystemID, both requiring a non-null SeriesID, project into i and m. They then join HandsetModelAlternateNames against that query on hs.i and project the alternate rows into i and m again. Everything works; it is just hard to read.

My plan is to rename the anonymous members after the entity properties they copy: ID and Name for brands, ID and Model for handsets. For the alternate-name projection I keep the same ID and Model pair even though the values come from hsn.HandsetID and hsn.Name, because those rows are added to the same list of KeyValuePair<int, string> as the primary models and mean the same thing there. In the ToDictionary call I name both lambda parameters b, so the member access reads b.ID and b.Name. I could rename the anonymous members to Key and Value to match KeyValuePair, but names that echo the entities tell the reader more. Changing the return types is out of scope.

Anonymous types are local to the method, so no other code depends on these member names, and nothing outside these methods has to change. A query provider translates anonymous members by position and expression rather than by name, so the generated SQL should be the same. The join key stays hs.ID against hsn.HandsetID. The output order stays the same too: primary models first, then alternates under the handset's own ID, as the comment says. The comment that ToDictionary throws on a duplicate key still holds; that behaviour is not changed here.

There is no new behaviour to test, but a regression check is worth having. Loading brands should still return the same ID-to-name dictionary. Each handset loader should still return the same ordered list of pairs, with alternate names after primary names and keyed by the owning handset ID, and with no handsets whose SeriesID is null.